The keyboard input handler is tied directly to the MainMenu form: it holds it as a field and requires it in its constructor. It should depend on the menu/host type that the other ii_ components now accept, so it can be built and passed the same host object as they are.

Right now ii_keyboard_l keeps a MainMenu in z_mt_n and takes a MainMenu as the second argument to its constructor. Its siblings, ii_format_l, ii_listbox_l, ii_listbox2_l, ii_paint_l, ii_paint_list_l and the new ii_scroll_l, all switch to ii_z_mt_l instead. The new ii_program_l also holds its host as ii_z_mt_l and owns a keyboard_n. So the keyboard class has to accept that same type, or the host cannot be handed through without a cast or a second field. I only change the declared type of the field and the constructor parameter. The body keeps the same assignments.

What I still need to check is every member the keyboard code reaches through z_mt_n. Each one (Screen, for example, as the paint code uses it) has to exist on ii_z_mt_l with the same meaning. Callers that build ii_keyboard_l also need to pass an ii_z_mt_l. Keeping a MainMenu overload alongside would leave the coupling in place, so I'm not adding one. A build is the main check. After that, a quick input session should confirm that keys still reach the screen.